The scene tests for login, character select, gacha and lobby each keep their own small helpers for pressing buttons, clicking, reading label text and answering the yes/no popup. Some even borrow these helpers from another test class. This is duplicated and inconsistent. All of these tests should share one set of helpers, so that a new scene test does not have to copy or import boilerplate from an unrelated fixture.

In the login tests, the recover-account case sets up the yes/no popup through LoginTitleTests.YesNoPopup(). It then reads the YesNoMsgPop_Label_label UILabel text directly, steps the engine once and presses YesNoMsgPop_Confirm through LoginTitleTests.Press. The Google+ switch case also presses its button through LoginTitleTests.Press. The character select, gacha and lobby tests repeat the same confirm dance with their own Text, Click, Element and Press helpers, or with WeaponHost copies. Whatever gets fixed in one copy drifts from the others.

I'm moving these helpers onto GameHost, which every fixture already uses. The new members are BeginWithTexts, Press, Click, Text, ElementText, YesNoPrefab, PopUps, Tagged and Art, plus an AnswerYes that reads the popup label, steps and confirms, then returns the label text so the assertion stays one line. I'm not just making the LoginTitleTests helpers public for everyone, because that ties unrelated tests to the login fixture. AnswerYes has to keep the single EngineHost.Step before the press, or the confirm button may not yet react. The recover test should still wait for YesNoMsgPop_Confirm to exist before answering. The LABEL_RECOVER_ACCOUNT and LABEL_RECOVER_DONE assertions stay as they are, so the behaviour under test is unchanged. LoginTitleTests and WeaponHost probably need their now-unused helpers removed once every caller is moved.